The test harness for the TallaNix app can load a document and call private infrastructure methods, but it cannot act on the diagram view the way a user does. It cannot press, drag and release the mouse at diagram positions, and it cannot press keys such as Delete or Ctrl+Z. Without that, behaviour such as selecting and deleting links, relinking by dragging an end handle, and moving nodes cannot be covered by tests.

Today the app wrapper exposes the form, the document and a reflective `Call` into `AppInfrastructure`. Nothing drives the document view itself. The tests I want to write are about clicking a link to select it, dragging its end handle onto another port, moving a node, then Delete and undo. Those need real input going through the view's own handlers. The control's `OnMouseDown`, `OnMouseMove`, `OnMouseUp` and `OnKeyDown` are protected, so I'll invoke them by reflection on `Form.DocView`, the same way `Call` already reaches private methods. That is much lighter than sending window messages.

Tests think in document coordinates, so the drag helper converts each point to client pixels using `DocPosition` and `DocScale`, rounding to int. It presses at the first point, moves through the rest and releases at the last. A single point gives a plain click, with a release in the same place. After each gesture I raise `Application.RaiseIdle`, because selection and other updates probably settle on idle. Key presses go through one helper that takes modifiers in the `Keys` value. The tests should pin down that a click leaves a link's route unchanged, that Delete removes the link or pin and undo restores it, and that relinking respects voltage.